The purchase ranking query form does not work in this project. Its startup code and its goods-ranking, category-ranking and all-details queries call user, permission, goods-category and purchase-ticket members that the project's framework and data layer do not provide, so the form cannot be built or opened. I want it working against the project's own facilities. The admin account should get the reduced detail grid. Only operators who hold the business right to view purchase price and profit should see that column. The three queries should return their rankings and details, filtered by the selected goods category.

Today `InitWindow` decides who counts as the super user by comparing `cConvert.ToString(this.GetUserCode())` with `Vars.超级用户`. It checks the column right through `RightManage.RightCheck.HasRight(Vars.UserID, "RightModule", "RightItem")`, whose module and item names are clearly placeholders. It then calls `Init_Grid(false)` on six grids. The query builders read `TreeID` from the `Parameters.o_GoodsType` object in the tree node's `Tag`. The loaders call `GetList_商品排行`, `GetList_商品分类排行` and `GetList_商品主要来源明细` on `db_Piao_In`. None of these fit the framework this project uses, so the form cannot be built.

For identity I want the current operator name from `Frame.global_Set.sNowOperatorName`, compared with "admin". For the right I want `biz_Right.os_NowOperatorRights.HaveRight`, called with the real right this column guards: "进价利润查看" under "业务权限". The category object's code is `分类编号`, so both condition builders read that instead of `TreeID`. The three loaders switch to `SelectBuyRankingListByCond`, `Select_分类排行` and `SelectPiaoInInfByCond`, and I keep each one's argument list the same. I could add thin shims with the old names to the data layer. I would rather not, because that would leave two names for each query and keep the placeholder right alive. Calling the existing members directly is smaller and matches how the rest of the project does it.

I am dropping the `Init_Grid(false)` calls, probably because the grid control here either lacks that method or sets itself up. I still need to confirm that the grids keep whatever setup those calls used to do, such as read-only state or formatting. The column removal stays as it is: columns are removed, not hidden. So any later code that indexes "Column1", "Column2" or "Column3" by name would break for admin or for operators without the right. I need to check for that, and the existing comment already warns about it. The SQL text is unchanged apart from the value put into it. The goods ranking still matches `a.GoodsTypeID2` exactly, and the category ranking still matches `g.TreeID` by prefix. That only works if `分类编号` holds values in the same format as those columns, which I need to confirm. The category code that later reads the selected TreeID back out of the condition string relies on the literal "TreeID" text, and that text stays.

The same form has sibling code for supplier ranking, supplier ticket lists and the ticket detail dialog. That code needs the same treatment: `db_Supplier.SelectByCond`, the `日期` column with an explicit "yyyy-MM-dd HH:mm:ss" format, `query_PiaoIn` with its own " where " prefix, and `biz_Piao_In.Query_oByID(id).入库票ID` for the ticket ID. Fixing only this part would still leave the form unbuildable.

A test should check the following. Logging in as admin loses Column2 and Column3. An operator without 进价利润查看 loses Column1, and one with it keeps it. The goods ranking returns only the exact category selected, while the category ranking includes that category's subcategories. All three grids fill when data exists, and a null result leaves them unbound without an exception.